Downloading company data ignores the first company-list URL the user enters. The URL settings screen saves source 1 under one setting name, while the download reads it from a different one, so source 1 stays empty or stale. The download should fetch whatever URL the user saved for source 1, as it does for sources 2 and later.

Today the download loop builds each source's setting name from its number, except that source 1 reads plain "ManualFundURL". For n of 2 and above it reads "ManualFundURL" followed by n. The comment says source 1 reads plain "ManualFundURL", but frmUrls saves the first source with its number, as "ManualFundURL1", so the two names do not match and the URL the user typed is never fetched. I'll make source 1 read "ManualFundURL1". I keep the n = 1 branch rather than dropping it, because the setting name stays explicit for the first source. Anyone who only has the old unnumbered setting saved probably loses it, so that case needs a look, perhaps a fallback.

For the test I want a real HTTP fetch. That means making the quote-server helper in DownloaderTests Friend so it can be reused. The test serves a small CSV with a BHP row and sets ManualFundURL1 to that local port. It turns ManualFundURL2Checked off so only source 1 runs, answers the OK dialog, and invokes the menu handler. It then checks that CompanyByCode("BHP") has the title "BHP Group Limited".